When the multiplayer tests are run with MP_LOGS set, each spawned process's log file is overwritten whenever a process with the same name starts again, so earlier runs' output is lost. The writer is also never closed when the process is torn down. Logs should accumulate across restarts of the same process, and each log file should be released cleanly when its process is disposed.

Right now Proc opens its log with a StreamWriter on a path built from the namespace and the exe name. That constructor truncates the file, so a second Proc with the same ns and exe wipes the first one's output, which is exactly the part I want when I'm debugging a failed rejoin. Dispose kills the process and waits up to 5000 ms, but it never closes the writer, so the file handle stays open until finalization. That probably clashes with the next Proc that opens the same path.

I'll open the writer in append mode so the earlier output stays. In Dispose I'll close it and null it out. Output and error lines can still arrive on other threads after the kill, so I'll take the same lock on output that Line presumably uses. I should check that Line really does write under that lock and skips writing when log is null. To allow that I have to drop readonly from the field. A test should start the same process twice with MP_LOGS set and check that the log holds both runs, and that Dispose does not throw when a late line comes in.